In the Canadian Aatrix wizard, an employee chosen for a Record of Employment is sometimes missing from the generated file. If I reach the employees page and tick an employee's checkbox with the space bar, without clicking anywhere else, then press Next and Generate, that employee is not in the output. Ticking by mouse on another row seems to work. A keyboard-checked employee should be included just like a mouse-checked one, so the ROE holds the person the user actually picked.

When the employees page (wizardPanel2) is visible, the Next handler goes straight to ValidateEmployeeSelectionPanel and then reads the pay group table. A checkbox toggled with the space bar on the highlighted row is probably still a pending edit on the current row of the binding. Nothing moves the grid off that row before Next, so the underlying data still shows the employee unchecked. Validation and the file generator then see no selection. With a single employee on the page this always happens, because there is no other row to move to.

I will call BindingContext[Employees].EndCurrentEdit() before validating. That commits whatever edit is open on the bound list, whatever started it: space bar, mouse, or anything else. Committing only the grid's cell would tie the fix to that one control. Ending the edit at the binding level also covers the case where the grid has already pushed the value but the row's edit is still open. On the same path, SelectedHistoryFormName indexes selectedForms with historyFormsComboBox.SelectedIndex, which can be -1 when no history form is chosen. It should return null in that case rather than throw.

The test needs to drive the real dialog. LaunchAatrixDialog is modal, so a WinForms Timer polls for a visible AatrixSelector and then turns itself off. It picks "Record of Employment", presses Next, and sends a space KeyPress to dataGridView1 through the protected OnKeyPress via reflection. It then presses Next twice to reach Generate. With only employee C1 left in PRM_MASTER_EMPLOYEE, the test should confirm that the single EMP record names Roy.